In the API tester, a pool action whose execution status is 3 disappears from the pending grid even though CheckPoolAction still treats it as pending. The grid should keep status-3 rows listed, so users can keep tracking those actions until they actually finish.

The status handler removes the row for any `execution_status` other than 0, and that includes 3. The comment above the condition already admits that this disagrees with CheckPoolAction, which keeps a status-3 action pending. So the grid drops an action the rest of the tool still considers in flight, and the user loses sight of it. The fix is to widen the keep-pending test so that both 0 and 3 skip removal. I would not restructure the switch above it, which probably only sets display text per status. The removal loop stays as it is: it drops only the first row whose action number matches, and it breaks right away so it never indexes the shifted collection again.

The comment needs rewriting too. It should describe 0 and 3 as pending and no longer flag the old inconsistency. A test should cover four cases. Status 3 keeps the row. Status 0 keeps it. Another status removes exactly one matching row. Duplicate action numbers lose only the first match.